The quest picker panel near a challenge area closes 2.5 seconds after any collider leaves the trigger, even one that isn't the player. It also closes if the player steps out and quickly back in. Only the player leaving should close the picker, and coming back in time should keep it open.

Right now OnTriggerExit calls Invoke("DestroyPanel", 2.5f) unconditionally. Any object that leaves the trigger volume schedules the panel to close, whatever collider it is. The enter handler instantiates the questPickPanel resource, but nothing cancels a pending close. So a player who briefly steps out and back within 2.5 seconds still loses the picker. I want the exit to check obj.CompareTag("Player") before scheduling. In the enter handler, a player coming in should CancelInvoke("DestroyPanel") so that any pending close is dropped.

I'd rather cancel the pending close than destroy the panel right away on exit. The grace period is intentional. Cancelling by method name clears every queued DestroyPanel call, so several quick exits still leave nothing behind after re-entry. I should probably check that the Player tag exists and is on the right collider. A test should cover three cases: a non-player exit leaves the panel alone, a player exit closes it after the delay, and exit followed by re-entry before the delay keeps it open.